The world war scenario in the rune tests keys the role's city under the map block "0|0", yet the role stands at (10, 12). The other world war fixtures are moving to a consistent key, and the map code probably places that city in block "1|1". The rune tests should match them, so the world they stage is one the map can read and the tests stay meaningful.

The Scenario constant in RuneTests answers WorldWar.getinfo with a "list" object holding the city entry "1,10,12,勇者城,,1" under the key "0|0". The role itself is at x 10, y 12. The matching fixtures in WorldWarTests, Wow3MapTests and Wow3Tests are all moving that same entry to "1|1". A new map-mode test in WorldWarTests expects the role's tile to lie in city 1 and its capital and town to show. So the map probably files entries by a block key that (10, 12) maps to "1|1", not "0|0", though the exact block size still needs a look in the map code. Left at "0|0", the rune scenario would describe a world where the role's own city sits in the wrong block.

I only rekey the entry and leave its contents alone. Nothing else in Scenario changes, including the second getinfo answer, which is still the WorldWar.Busy error, and the hero data for 艾伦. The rune tests don't check the map, so no assertion here needs to change. They should still pass and raise no engine errors with the corrected key.